Several helper classes and methods still carry opaque names like O2207.O2212, O1916.O1943 and m_bank.O2229, so calls in GlobalVariables, Analytics, AdvertList and InstallScreen are unreadable. Give them descriptive names so the startup, remote-config and persistence flow can be followed and maintained, with behaviour unchanged.

In GlobalVariables the startup path saves the bank with m_bank.O2229(), takes a device hash from O2207.O2212() and a config folder from O1916.O1943(), and builds the per-device config file name from them. The update loop calls m_remoteConfig.O2238() to take in received data and O2234() to refresh. None of these names says what it does. Reading the bodies settles it: O2207 wraps the device identifier and a cached hash, so it becomes DeviceId, with getCaseGroup and getUuid. O1916 holds the server URL, app name and product ids, so getConfigFolder fits. The file-store calls become write, setLong, getLong and setDouble.

This is a rename only, so no logic changes. Every caller has to move with it: Analytics, AdvertList, InstallScreen, WebRequest users, the MenuTests fixture that writes config_N.txt, and probably other places that still need a look. The existing test that reads CHIP1 from the per-device config should keep passing. That shows the case-group file name and the config folder still resolve the same way.